The mist volume snapshot that the modern mist hands to the volumetric light shafts uses field names that don't say what the values are: MinCorner, MaxCorner, SurfaceOffset, AlbedoTimesWeight and Remap352. Rename them to honest names, so anyone reading or filling the snapshot knows what each value holds.

The mist code fills each Engine_VolumetricLightShafts.MistVolumeSnapshot with named arguments. corner0 and corner1 go into MinCorner and MaxCorner. drawn.Flatten goes into SurfaceOffset. The albedo, clamped per channel to be at least zero, goes into AlbedoTimesWeight. The remap vector goes into Remap352. Several of these names don't fit the value. Flatten is not a surface offset. The albedo carries no weight factor. What Remap352 means is unclear. The values are a noise scale and offset, so I rename the fields Min, Max, Flatten, LinearAlbedo and NoiseScaleOffset. Extinction already fits and stays.

The snapshot record is declared in the light-shafts code. Its parameter names are what actually change, and this call site follows them. Any other code that builds or reads the snapshot probably needs the same renames, and I'll check that before building. The call site only renames arguments; the values passed, the clamping and the written count are unchanged. A test should build a snapshot from a known drawn volume and check that each field holds the expected value, so a mismatch from reordering or renaming shows up.